In BossPump, wolf bubbles are looked up and wolf hats are created using the raw numbers 1100 and 1102. These codes are hard to read and will silently break if the bubble type values ever change. Refer to these bubble kinds by their named bubble types instead.

Right now, when the level's clear condition is isKillWolf, BossPump finds the wolf by calling PC.grid.GetBubbles(1100) and taking the first result. When it spawns wolf hats, it sets Data.Bubble.t to 1102. Nothing in the code says these numbers mean "wolf" and "wolf hat". A reader has to know the encoding. If the type codes are ever renumbered, these two sites will quietly point at the wrong bubbles. I'll replace them with casts of the BubbleType enum members Wolf and WolfHat, since GetBubbles and the t field both take ints.

I still need to check that BubbleType.Wolf is exactly 1100 and BubbleType.WolfHat is exactly 1102. Otherwise behavior changes. Both the lookup and the spawning logic should stay the same. One quirk remains as it is: indexing [0] assumes a wolf exists. A quick check is a kill-wolf boss level where the wolf is still found, and where the hats spawn at the start positions with the board color.